The host code that patches UI prefabs at startup looks up private fields by name on the slot and message components, and the lookup can come back empty. When a named part such as a cost label or a reward holder is declared on a base class rather than the exact component type, the patching breaks with an exception instead of filling in the missing part. I want every part lookup to find the field wherever it is declared, the same way the setter does, so the game starts with no exceptions logged.

Right now the host has a private Field helper that calls type.GetField(name) with Instance and NonPublic flags. It is used in three places: in Slot, to check whether each named part of a prefab's component is already set before creating one; when reading _iconSprite from the UIEnergyShopSlot; and when reading the _rewardCardSlot, _rewardCoinLabel and _rewardGemLabel parts of UIMessage to reparent them under holders. Writing goes through Scenes.Set, which takes the instance, not a static type.

The likely cause is that GetField with NonPublic does not return private fields declared on a base class. If a part lives on a parent of the slot type, Field returns null, and then field.GetValue or the cast throws. Scenes.Set probably resolves the field against the instance's real type hierarchy, so reads and writes disagree about which fields exist. Instead of adding FlattenHierarchy to the local helper, which would not help with private base fields anyway, I will read through a Scenes lookup that takes the instance, and delete the local helper so there is only one rule for finding fields. This also fixes a mismatch where the type passed in and the runtime component could differ. I still need to check that the Scenes lookup walks base types and what it does when a name is missing entirely. Failing loudly seems better than returning null there.

A test should launch the game and assert that nothing was logged as an exception. It should also confirm that the energy shop icon has a UITexture and that the message reward parts end up under their holders.